The scene-building class for the game scene makes its reflection-based field setter public, although nothing outside the class needs it. The order in which the scene's objects are created also matters but is not written down anywhere. Tighten the setter's visibility and document why the controller is built last.

GameScene builds the game scene in code. It creates the music source and the event system, then fills a MainController with its fields, such as path_serch_layer_allowed and fishing_results_id. Set writes a field by reflection, covering both public and non-public instance fields. Set is declared public, so any caller could reach into any object's private state through it. It is only meant as a helper for this builder, so I'm making it private (the default access) rather than leaving it public. A quick search should confirm there are no outside callers, since the change would otherwise break them.

The ordering also needs a comment. The fields are gathered first, and the Game object that carries the controller is created last. That way MainController.Awake runs only after every other object in the scene has woken. Someone tidying this code could easily move that creation earlier and break the initialization without noticing. No behaviour changes, so the existing scene-construction tests should still pass unchanged.